Cancelling an audit-trail CSV export before any item has been written never finishes: the export keeps running instead of stopping and reporting Cancelled. Cancelling at any point, including right away, should end the export promptly, close the file and report Cancelled.

The export loop in the provider asks the token for batches of up to 1000 audit events starting at itemIndex and only advances that offset while it walks the returned items. When the provider's CancellationToken is already cancelled, GetAuditTrails returns no items, or not all of them. If no item is exported, nothing stops the loop through continueExport, the offset never moves, and the loop spins. The existing test misses this because it only cancels from the ItemExported handler, after one item is already out. I plan to call ThrowIfCancellationRequested right after each batch read. That stops the export even when the batch is empty or short, and avoids guessing from the batch size. I still need to check that the cancellation exception is turned into ExportResult.Cancelled and that the file still gets closed.

The test becomes a theory over how many items are exported before the cancel. With zero, I call Cancel before the export starts. The assertions pin a Cancelled result and a file of 3 + itemsBeforeCancel lines. The progress dialog's waiting loop also depends on a cancelled export actually finishing. So I am reworking it so the worker's progress reports go to the owner form through BeginInvoke and no longer block. That means ShowExport, and the Show that calls it, now take a Form.